The late follow-up screen shows one card per overdue entry, with its title, amount, date and status, and a click opens that entry. That does not answer the question the screen is for: why are customers late, and who has to act on it? Instead, each card should stand for one lateness reason. It should show the reason's label, the overdue amount, how many customers fall under it, and whether the customer, the company, the post or the store has to act. Clicking a card should select that reason, the same way the stage chips select a filter.

Today `LateItemTemplate` builds one card per overdue item. The button's command is bound through the nearest `UserControl` ancestor to `DataContext.OpenCommand`, and the parameter is `Item.Id`. The card's border thickness and brush come from `CardBorderThickness` and `CardBorderBrush`. The icon comes from `IconKind` and `IconBrush`, the title from `Item.Title`, and the large figure from `AmountText`. The small left-to-right line shows `DateText`. The badge takes its background, icon and foreground from `BadgeBackground`, `BadgeIcon` and `BadgeForeground`, and its text from `Item.StatusText`. Every path assumes an item wrapper that describes a single overdue entry, so the template cannot show a reason summary without new bindings.

The need is a change of subject, not a missing feature in the layout. The card's visual structure already fits a reason summary: header with icon and title, big amount, small detail line, and a coloured badge. So I keep the tree exactly as it is and only repoint the bindings. The card will bind to a reason card whose `R` carries `Key`, `Label` and `WhoKind`, with `Amount`, `Count`, `Icon`, `Fg`, `Border`, `BorderWidth`, `WhoBg`, `WhoIcon` and `WhoFg` alongside. The command becomes `DataContext.SetReasonCommand` with `R.Key` as the parameter, which matches how the stage chips are being moved to `SetReasonCommand` with their `Key`. Clicking a card and clicking a chip then go through one path in the view model. I keep the `FindAncestor` lookup on `UserControl`, with the same caveat as before: a `UserControl` nested between the card and the view would be found first.

The detail line now shows the customer count, formatted with a `StringFormat` of "{0} عملاء" instead of a date. The badge text has to say who must act, and the reason only gives a kind string. I could add another text property on the card view model, but a small static `FuncValueConverter` on the view keeps that wording with the rest of the card's Arabic text. It maps "customer", "company" and "post" to their phrases, and anything else, including null or an unknown kind, to "على المتجر". Defaulting to the store is a choice worth flagging: a misspelled kind would silently read as the store's responsibility.

I also drop the `AvaloniaXamlLoader.Load(this)` constructor from this part of the class. The screen's layout is now built in code by an `InitializeComponent` that sets `Content` from a code-built layout, so there is no markup left to load. I still need to confirm that something constructs the view and calls `InitializeComponent`. Otherwise the control comes up empty.

Other pieces must agree with these paths. The view model needs `SetReasonCommand` taking a key string, and the reason-card type must expose every property named above with compatible types. `BorderWidth` must be a `Thickness`, and `Border`, `Fg`, `WhoFg` and `WhoBg` must be brushes. The compiled chip builder and the chip code switch to `Bg`, `Border` and `Key` at the same time. Anything still bound to `OpenCommand`, `Item.*` or the old badge names would fail quietly at runtime, so I'll search for leftovers.

A test should pin down the converter's four outcomes, including null going to the store phrase. It should check that a card's command parameter is its reason's key and that clicking invokes `SetReasonCommand` on the view model. It should also check that the count line renders through the format string. A binding-error check on the built template would catch any misspelled property name.